On the upgrade screen, the "not enough cash to upgrade" and "item is fully upgraded" dialogs can pop in after the player has already dismissed them or moved elsewhere. Stale delayed events should be ignored, so the dialog text and buttons appear only while that dialog is still meant to be open.

Right now timerEvent handles EVENT_NOT_ENOUGH_CASH and EVENT_FULLY_UPGRADED with no conditions. It pops in sprite_dialog_text, renders the dialog buttons and sets the dialog text. These events probably fire some time after the dialog is requested, perhaps after an intro animation. If the state changes in that window, for example because the player taps away or triggers the other dialog, the timer still fires and draws a dialog over a screen that no longer expects it.

The smallest fix is to check state in each case, bail out with break when it no longer matches, and otherwise render as before. EVENT_NOT_ENOUGH_CASH should require STATE_NOTENOUGHCASH_DIALOG, and EVENT_FULLY_UPGRADED should require STATE_FULLY_UPGRADED_DIALOG. I could try to cancel the pending timer on every state transition instead, but I'm not sure the timer API supports that, and each exit path would need the cancel, which is easy to miss. A guard at the point of firing covers every path.

A test should show that the normal flow still renders the dialog. It should also show that dismissing the dialog, or switching to the other one, before its timer fires leaves sprite_dialog_text hidden and draws no dialog buttons.